Asking for a scene change only works while MainScene is loaded. From any other scene, such as SplashScreen, an OnStartChangeScene request reloads the current scene instead of going to the one asked for, and the leave time isn't recorded. Scene changes should reach the requested scene from anywhere.

Right now OnStartChangeScene saves the leave time under "sysString_"+ActiveScene and sets ActiveScene to the requested scene only when Application.loadedLevelName is "MainScene". SceneManager.LoadScene(ActiveScene) runs either way. So from SplashScreen the guard skips the update, and we load whatever ActiveScene still holds, which is probably the current scene. I'll drop the guard so the save and the ActiveScene switch always happen before loading, and fix the comment to match. Special-casing more scene names would only push the same bug somewhere else.

The listener is registered elsewhere in this class and nothing removes it. A TimerSingleton that gets disabled or destroyed could keep receiving the message, so I'm adding OnDisable to remove the "OnStartChangeScene" listener. The test should load SplashScreen, send OnStartChangeScene with "MainScene", advance a frame, and assert the loaded level is MainScene.